In CarInput, the steering side-effect helper keeps the already-clamped input in a local named `num`. That name hides what the value is, which makes the method harder to read next to its clamping comments. The local should get a descriptive name, and behaviour must not change.

GetSteeringAfterSideEffects first clamps the incoming steering to the range -1 to 1 and stores it in `num`. When sideEffects is positive, it computes steeringSideEffect from sideEffectDirection times the effect count. The per-effect factor is 0.02 for humans and 0.09 for AI, and the result is capped at ±MaxSteeringSideEffect. It then adds that pull to the clamped value and clamps again. Otherwise it returns the clamped value as is. The comment at the top of the method talks about clamping before and after the pull, but `num` hides which value is which. Renaming it to `clampedSteering` makes the two clamps easy to follow.

This is a rename of a local only, in all three places it is used. The arithmetic, the constants and the update to steeringSideEffect all stay the same. Nothing outside the method sees the local, so no other code has to change. A test only needs to confirm that the output is the same as before. Two checks cover it: an input of 0.9 with a 0.25 pull should still give 1, and with no side effects the method should return the clamped input.